The daily weight records screen fails to build. Its result handler matches on a ResultState failure member that no longer exists. Other screens spell the failure case differently, as Fail or Failed. Error results should still show the error alert, and every screen should use the same, current name for the failure state.

In the weight records view, the completion handler switches on ResultState. Cancelled leaves the current list as it is and shows no alert. ResultState.Fail shows an alert built from App_Error_Title, e.ErrData.Message and App_OK. The enum in MOB.Common.Data probably now names its failure member Error, so this case no longer resolves. Other screens hit the same thing whether they wrote Fail or Failed. I'll rename the case to ResultState.Error and keep the alert body exactly as it is. Adding an alias on the enum would keep the old name alive, and the mixed spellings are what caused this.

The same rename is needed in the farm selection, treatments, egg weights, input and change-name screens. While I'm in this file I'll drop the unused MILEZO.MOB.Data.Configs using. A test should pin down two things. An Error result raises the alert with the error message. Cancelled still leaves the list as it is and shows no alert.